Settings keys and folder names such as "RecentProjects" are written as string literals wherever they are used. The recent-projects list alone repeats its key in three places. A typo or a rename in one spot would silently break loading or saving. Each key should be defined once and referenced everywhere, so every reader and writer agrees on it.

In this class the recent-projects list is loaded and saved through SettingsHelper with the literal "RecentProjects" in three places: the initial Load of the ObservableCollection<RecentProject>, the Save after moving an existing entry to the front, and SaveToFile. Nothing ties these strings together. If one drifts, Load probably gets back nothing, because the key no longer matches what Save wrote, and the list looks empty with no error. Other code has the same pattern, for example "LastNewProjectLocation" and the news-feed cache folder names.

I'll give SettingsHelper named constants and point every call site at them, starting with RECENT_PROJECTS_TAG here. The value has to stay exactly "RecentProjects" so that settings already stored on users' machines still load. Putting the constants on SettingsHelper, rather than on a private field in each consumer, lets the welcome view, the news-feed provider and this class share one definition. A test should check that each constant keeps its old string value, and that a save followed by a load round-trips the recent projects.